The error dialog on this form's load path passes a first argument to `FarsiMessageBox.MsgBox.ShowMessage` that other forms write in several conflicting ways. It probably does not resolve against the library and even labels an error as "Information". Load failures should show a plain warning with an OK button, consistent across forms.

In the catch around loading, the form calls `FarsiMessageBox.MsgBox.ShowMessage` with `MsgBox.MessageIcon.Information` as the first argument. It then passes `ex.Message`, the title "خطا", the button captions, `MessageBoxButtons.OK`, `MessageBoxIcon.Warning` and `RightAlign`. Sibling forms fill that first slot with `MsgBox.Buttons.Ok`, `FarsiMessageBox.MessageBoxIcon.Warning`, `MsgBox.MessageBoxKindOption.ShowOkBotton`, `MT.Exception` or `(int)FarsiMessageBox.MsgBox.Icon.Warning`. Several of these probably do not exist on the library's type. The `(int)` cast suggests the parameter is an integer, so I will pass a literal `0` everywhere instead of choosing one of these names. The icon and buttons are already set by the later standard arguments. I still need to check how the library treats 0.

The same substitution applies in the other forms. One of them also drops an unused `using Encryptor_Decryptor;`. A test should force a load exception and check that the dialog shows `ex.Message` under "خطا" with a single OK button and a warning icon. It should also check that the form stays open with whatever was already filled in.